When persons are imported and new timeCard user accounts are created for them, every account gets the same fixed password "1234", and the response says so. Each new user should instead get their own password, and the response should list it per login name so it can be handed out for the first sign-in.

Right now the import loop over userToCreate calls uspAddOrUpdateUser with the literal "1234" for every entry. Whenever userToCreate has any entries, the message appended to result.Text says their password was set to 1234. Every imported account starting out with the same well-known password is the problem. I'll use TcCore.utils.RandomDomainsavePasswordGenerator.GetSavePassword with length 12 to make a separate password for each user. I'll collect them in a string as " loginName: password" pairs and append that to the result text in place of the fixed-password sentence. Generating a password inside the loop keeps it next to the call that stores it. If an account fails, the catch path handles it, and I should check that a password never gets listed for an account that wasn't stored.

Putting passwords in the response text is deliberate. The importer is the only one who learns them. The import test has to change to match. It should take tkraus's password out of the answer text after "tkraus: ", check that it is not "1234", and sign in with it. That pins down that the password listed for tkraus actually works for that account. Because the parse reads to the end of the text, the test relies on tkraus being the last pair listed.